In the settings grid pane class of the main view, several local names and one constructor parameter say nothing about what they hold: the constructor takes a string called `v` that becomes the pane's title, the hex-string-to-bytes helper builds each byte in a buffer called `a2`, and the row-selection routine keeps the current cell in `msc`. Anyone reading or changing this code has to work out each meaning by hand. The names should describe their contents, and the pane's behaviour must stay exactly the same.

Today the `Pane2SettingGridBase` constructor takes `v` and assigns it to `this.Text`, so it is really the pane's caption. In `ToByteArray`, `a2` gathers hex characters from `binaryStr`. When a non-hex character arrives and one character is waiting, that lone character is turned into a byte through `BinaryToByte`. Otherwise characters pair up into one byte, and any single leftover at the end is flushed. The result is cut to `MaxByteLength`. In the row-selection handler, `msc` saves `dataGridView1.CurrentCell` before every cell of the current row is marked selected, and then puts it back. None of these names says that, so I'll rename them to `text`, `digits` and `currentCell`.

This is a rename only. I'm not changing the hex parsing itself, even though names like `binaryStr` and `BinaryToByte` are misleading for hex input. Renaming those reaches further in the file and may affect other callers, so those can be looked at on their own later. Within each scope every use has to change together. In `ToByteArray`, `a2` is read in the non-hex branch, the empty-buffer branch, the pairing step and the final flush. If I miss one, the build breaks rather than behaviour quietly changing, which is reassuring. The constructor parameter is the one spot visible from outside. Positional calls are unaffected, but any caller that passes it by name as `v:` would stop compiling, so I'll search the project for that before finishing. `text` doesn't clash with `this.Text`, because C# tells them apart by case and by the `this.` prefix.

Since behaviour should not move, existing tests, if there are any, are the check. A useful test for `ToByteArray` would cover pairs of hex digits, a lone digit followed by a separator, a trailing odd digit, and truncation at `MaxByteLength`. For the selection routine, a test would confirm the current cell is unchanged after the whole row is selected.